The terrain restore message writes a hardcoded 2 as its format version. The other magic literals in the mod, such as the plugin id and the piece names, are being centralised. This one should come from the same shared definition the RPC reader uses, so the writer and reader can't drift apart when the format changes.

Right now TerrainSnapshot.Restore builds a ZPackage and writes the literal 2 first. After that come the centre, the radius, the height count with index, flag and two deltas per vertex, and then the paint section. The comment insists the reader follow this order, but the version number lives only here as a bare integer. If someone bumps the format on the reading side and forgets this writer, peers would misparse the package. The same cleanup is replacing "norvedor.betterhoe" with BetterHoePlugin.Guid and the "BetterHoe_*" strings with HoePieces constants. The natural home for this number is TerrainRpc, since that is probably where the RPC handler checks it. I'll write TerrainRpc.Version and update the comment to name it rather than the number.

I need to confirm TerrainRpc.Version exists, is an int so ZPackage.Write picks the same overload, and still equals 2. Otherwise the wire format changes. I also need to make sure the reader compares against the same constant. A round-trip test should pin the first int of the package to TerrainRpc.Version and show that the reader accepts it.